The main menu map camera's post-release glide can go the wrong way. If a drag's last frame is still, or briefly moves against the drag, the glide follows that frame instead of the whole drag. A fast flick can also carry the camera past its pan limits. The glide should follow the direction of the whole press and stay within the limits that hold while dragging.

In MainMenuCameraTouch, release sets speed from the distance between startPos and EndPos divided by endTime. The glide direction, though, comes from RELATIVE_X_POS, which probably holds only the most recent frame's movement. After a slow drag whose final frame is still, that value carries nothing about the drag, so the glide can go the wrong way or not at all. I will set RELATIVE_X_POS to startPos.x minus EndPos.x on release, so the sign matches the whole press. The glide then lerps TempPosition without bounds, so a big speed overshoots. After the lerp I will clamp TempPosition.x to LeftBoundaryLimit and RightBoundaryLimit and write the position back. Clamping each glide step is simpler than trying to predict where the glide ends.

The test name changes to say the glide follows the drag's way. I insert an extra still step before release so the last frame has no movement, then check the gain lies between 1 and 82 minus the released x. Two fast flicks through Level.DragScreenX should pin the camera at exactly 82 and at 0. Exact equality holds only because the clamp lands right on the limits. Before the later held-drag section I call SetCameraAtCurrentLevel so it starts from the usual spot, not the 0 left by the flick.